The UI tests for the common main-window component are unreliable and incomplete. A test that ends while a background worker (a grid's async fill, the database dumper) is still running can leave xunit waiting forever for a completion nobody delivers. A modal dialog that no test answer expects also blocks the run for good, with no clue why. The test main window is also bare: just an MDI container and a tool box. So sign-in menus by role, the status-bar clock and row counter, and opening a form by alias cannot be tested. Tests should finish cleanly, fail clearly on stray dialogs, and cover the real main window.

Today UiHost.Start sets the application path, opens the test database, starts the answering timer and, if needed, makes a main window that is only an MDI container with the DToolBox panel. It does not touch the synchronization context, so the test thread keeps xunit's. Answer returns at once when no answer is queued. When one is queued but the top modal form is of another type, it also just returns and waits.

The hang comes from BackgroundWorker. It captures the current context and posts its completion there. Under xunit's context, a worker still running when the test method returns posts to a queue that nobody pumps any more, and xunit waits for that operation to finish. In the program, WinForms' context hands the completion back to the UI thread whenever it pumps. I want the same here. I also need to know when every started operation has ended, and WindowsFormsSynchronizationContext does not tell me that. So I write a small UiContext. Post goes through BeginInvoke on a control of its own, created on the UI thread. Send invokes, or runs inline on that thread. OperationStarted and OperationCompleted change a counter with Interlocked. CreateCopy returns the same instance so every worker shares one count. Start installs the context and makes a new one only when there is none or when the existing one belongs to a different thread. A Settle method pumps Application.DoEvents until the count is zero, capped at 20 seconds. An abstract UiTest base calls Settle from Dispose, so every UI test class just derives from it: GridTests, FilterTests, LoginTests, SettingsTests, TypeSetTests, ColumnCalcTests and DoubleGridTests. Settling also keeps a shared worker, such as the dumper's, from still being busy when the next test starts.

For stray dialogs, Answer now treats three cases alike: no visible modal form, an empty queue, and a type mismatch. It remembers the current top modal form and when it first appeared. If the same form is still there after more than 5 seconds, Answer records a Failure. The Failure names the form's type, its Text, and the texts of its non-button controls, so the message is readable. Answer then clears the queue, forgets the form and closes it. When the top form changes, the timer restarts. When a queued answer fits the form, the memory is reset.

The main window should match main_frm's contract. I set CMFC.TheForm before building the rest, probably because the parts look up the form. Then I add a FormsControllerBar as TheFormController, an ExtendedToolBox, and a status strip. The strip holds the status label, progress bar, image, state, server, user, row-counter and clock labels. Last comes a menu whose items carry V tags: a "Сервис" item with "Admin" visible only to administrators and "All" visible to all. ParseMenuItemsDown runs on the menu, and the menu is exposed as a public static Menu so tests can reach it.

Some other code has to change too. Now that workers complete properly, the dumper's readiness can be stale between tests. DoubleGridTests resets Dumper2._IsReady before InitDumpAsync. OnPaste also needs a guard. It depends on the foreign keys the dumper reads, so when Dumper2.IsReady is false it shows an information message and returns.

A new MainWindowTests should pin down the whole flow. After admin signs in, both menu items are Available and the clock label fills. After a plain user signs in, "Admin" is hidden and "All" stays. CallFormByName("UiTables\\ui_item") gives a SimpleGridForm whose MdiParent is the main window. Once the grid fills, the row counter reads "Запись 1 из 1". Finally, isWindowsOpenByGrid knows the form by the alias "ui_item".